The sprite strip editor leaks bitmaps, image attributes and Direct3D textures whenever frames are extracted, textures are rebuilt, the first frame is refreshed or a project is loaded. Memory and GDI handles grow over a long session. Its frame lists also fall out of step: inserting a frame adds no alternate texture, and removing the last frame leaves a disposed alternate texture in the list. Clicking a frame-number label above the strip also fails to select a frame, while clicks just left of the strip do select one. Every superseded resource should be released, the lists kept aligned, and label clicks should work.

Much of this class creates GDI and Direct3D objects and drops them without disposing. Both sub-image extraction routines build an ImageAttributes and dispose only the Graphics. The border and selected-border bitmaps stay alive after their textures are made. The sheet loop makes a temporary frame, copies it with new Bitmap(frame), and never releases the temporary or the sheet itself. The alternate-sheet extraction result is thrown away undisposed. RebuildTextures clears the texture list without disposing anything, and it overwrites each bitmap node. The re-extract path of the first-frame refresh overwrites bitmaps.First.Value in the same way. Load clears BitmapRows, TextureRows and AltTextureRows outright. Each of these leaks native handles on every call, so a long editing session keeps growing.

My fix is to call Dispose at the point where each object stops being needed. The existing code already disposes the Graphics explicitly, so I follow that style rather than restructure into using blocks. Ordering matters in a few places. In RebuildTextures, the old bitmap is the source for ExtractSubImage, so I dispose it only after the new frame exists and before I assign it to node.Value. The old textures go before textures.Clear(). In the first-frame refresh I keep a reference to the old bitmap and dispose it only inside the reextract branch, since otherwise frame is still the live bitmap. In Load, every bitmap and every texture in both texture row collections gets disposed before the lists are cleared. The sheet can be disposed once the column loop finishes, because each row entry is an independent copy. I should confirm the sheet isn't stored anywhere else first.

Two list bugs sit alongside the leaks. Inserting a frame after First adds a bitmap, a texture and an UndoHistory, but nothing to AltTextureRows, so the alternate list ends up one short and out of order. I add an alternate texture built from the same new bitmap. The load path already builds alternate textures from bitmaps.Last.Value, so this matches it. Removing the last frame disposes altTextures.Last.Value but never calls RemoveLast on that list. A disposed texture then sits at the end, and the lists again disagree in length. Adding the missing RemoveLast fixes both problems.

TrySeekFrame applies LabelOffset to the wrong axis. The constant's comment says labels sit 14 pixels above the strip. The check, however, allows column down to LabelOffset and requires row >= 0. So label clicks are rejected, and clicks slightly left of the strip get through. Because integer division truncates toward zero, such a click produces zero steps and lands on the current frame. The fix requires column >= 0 and row >= LabelOffset. The comment is corrected to say rows instead of columns.

Other code still needs a look. Anything holding references to these bitmaps would see them disposed underneath it. The animation preview copies strip.BitmapRows[0] into its own list, so those are the same Bitmap objects. I need to check how that interacts with RebuildTextures, the first-frame refresh and Load. I also need to check that no caller keeps the result of the extraction routines after these paths dispose it. UndoHistory entries are only cleared, which seems fine unless that type owns native resources.

Tests should check that AltTextureRows, TextureRows, BitmapRows and FrameData for the current row stay equal in length after inserting a frame and after removing the last one. After removal, no entry in the alternate list should be disposed. TrySeekFrame should accept a click a few pixels above the first frame and reject one a few pixels to its left. For the leaks, repeated RebuildTextures and Load calls should not raise the process's GDI object count.